At startup the preload screen never fills the network prefab pool, so networked prefabs are not registered before the game moves on. Even when filling does run, the loading bar stops one step short: with four prefabs it ends at 75% instead of 100%. The connection status also needs to be a public type that other code and tests can refer to.

Startup should fill the pool, and the bar should finish at exactly 100% with text "100 %".

Right now `LaunchPreloadMenu` has an empty body, so nothing at startup ever triggers pool filling, and `PhotonNetwork.PrefabPool`'s `ResourceCache` stays empty. `TryInitPrefabPool` already exists and does the filling, so I only need to call it from `LaunchPreloadMenu`. Inside that loop, `UpdatePreloadMenuUI` receives `i`, the index before it is incremented. The progress values are therefore 0, 1/n, up to (n-1)/n, and never reach 1. I'm passing `i + 1` so the argument means "prefabs added so far" and the last call reports n/n. I'm changing it at the call site rather than adding one inside `UpdatePreloadMenuUI`, so the function keeps a plain "done out of total" meaning. The comment above it changes to match.

I'm also declaring the `NetStatuses` enum as a public nested type in this class, probably `NetworkMainController`. The other source file and the new tests refer to it through an alias, `Solrovik.NetworkMainController.NetStatuses`, so it has to live here. Its members are Disconnected through LeavingRoom.

A test should start the game with four prefabs and run some frames. It should then check that the cache holds 4 entries, the text reads "100 %", the slider value is 1, the status is ConnectedToMaster, and the active scene is the main menu.